The save and update methods for quote entry details each compute a local value named totLiability and pass it as the @TotalDuetoFENNORO parameter. The name suggests a liability figure, but the value is really the total due to FENNORO: premium plus policy fee plus premium tax, minus commission. Anyone reading the code has to check the parameter binding to see what the figure means. Rename the local in both methods so it reads as the total due, matching the stored procedure parameter. The saved values, parameters and behaviour must stay exactly as they are.

In both the save path (spSaveEntryDetails) and the update path (spUpdateEntryDetails), the method computes insurancePremium + policyFeeAmount + insurancePremiumtax - commissionValue into a decimal called totLiability. It then binds that value to @TotalDuetoFENNORO. The comments already describe this value as the total due, and they warn that it can go negative when commission exceeds the other three. The only thing that says "liability" is the variable name. That misleads readers, because this class sits near code that deals with liability levels and liability premiums, which are a separate concept.

I will rename the local to totalDuetoFENNORO in both methods, so the variable and the parameter it feeds use the same name. I could add a shared helper that computes the total once. The comment in the update method even says both copies must change together. But a helper would change structure and go beyond a naming cleanup, so I will keep the two computations inline and identical. Renaming both at once also keeps them lined up for whoever next edits the formula. The parameter name string @TotalDuetoFENNORO stays untouched, because it has to match the stored procedure.

The renamed variable is scoped to each method, so nothing outside depends on it and no other code needs to change. This goes with the similar cleanups in neighbouring data objects, such as removing redundant quotationId copies and renaming misnamed DbCommand variables. Behaviour is the same, so the tests should pin down what is already true. The values should be 100.00, 10.00 and 12.00 for premium, policy fee and premium tax, with 15.00 commission. Saving or updating with those values still sends 107.00 as @TotalDuetoFENNORO. A case where commission exceeds the other three should still pass a negative total through unchanged.